Advanced search filters reach the data-index binding only as finished SQL text, so a search value containing a quote character or similar breaks the query. Search values should travel separately from the SQL text and be bound as query parameters. Sorting and unfiltered listings must keep working.

BindingDataIndex takes a SQL string and a list of SqlSort. When sorts are present, it appends order-by text through a StringBuilder and hands the finished string to BIdea.GetBindingDataIndex along with _key. There is no way to pass values alongside the text, so any filter built by the search code has to embed its values in the SQL. Once the search builder can produce placeholders plus SQLiteParameter values, this method needs to carry those values through to the business call.

I'm adding an optional SQLiteParameter array that defaults to null and forwarding it unchanged. I prefer this to an overload because existing two-argument callers keep compiling and behaving as before, and the sort-appending logic stays in one place. The same signature change is needed in every sibling presenter. The B* GetBindingDataIndex methods probably need a matching parameter that accepts null. A test should check that a search value containing a quote returns the matching rows, and that a null parameter array behaves like the current two-argument call.